When a networked client with the companion plug-in shoots a host-owned ganado in the head, nothing checks that the host's director reacts by region. We also want the command line to reject hit regions and throw items it does not know, and to refuse throws without the companion. A typo or bad combination then fails loudly instead of running a quietly meaningless scenario.

Options parsing today accepts any text after the colon in a hit spec and any item name in a throw. The string is stored and only means something later, if ever. A misspelt region such as "haed" simply runs a body-less hit, and a test built on it would pass or fail for the wrong reason. I'll check each name against a fixed set: head, body and legs for regions; flash, incendiary and grenade for throws. An unknown name throws an ArgumentException naming the kind and the value. Throws only make sense with the companion, so when any throw is given without that plug-in, parsing fails with the same exception type.

With that in place I want a cross-process test in the network tests. It starts a client process at (0, -20) with the companion and a head hit on object 28 at 3 s. This process hosts, also with the companion, and spawns an unarmed village ganado at (0, 0, -16), 4 m in front of the client, facing away. I gather every state the villager goes through until 9 s and assert HeadStagger is among them. If the villager is not object 28 on the wire, the test fails rather than passes. Each client gets a fresh temp config directory so runs don't share state. Its output is drained so it never blocks, and it is killed if it has not exited within 60 s of the host run ending.